The test helper class G has its own path lookup for active objects, separate from the lookup the player's click/show commands use. The two can drift apart, so a test may find or miss objects differently than the player does. Tests should resolve paths exactly as the player resolves them.

Today G.Find walks every root from PlayerLoop.GetRootGameObjects, skips any subtree whose object is not activeInHierarchy, and collects objects whose slash-joined name path equals the query or ends with "/" plus the query. The comment says this matches the player's click/show behaviour, but that is a promise kept by copying, not by sharing code. Any later tweak to the player's matching rules (inactive handling, exact match, order) would silently leave tests checking something else. So I want G.Find to delegate to the player's own lookup, which I plan to expose as UnityPlayer.Program.Find returning List<GameObject>, and drop the private Collect helper.

On the player side, Program.Find probably needs to become public and static with the same signature, and it must keep ordering in root/depth-first order, since Obj(path, n) picks the nth hit. A test should pin down that inactive subtrees are excluded, that a suffix match requires a "/" boundary, and that G.Obj returns the same nth object the player would click.